The gamepad test in IxnoVik.Tests brings the title screen back up with its menus built for the pad. Afterwards it only detaches the pad and re-initialises input. The title stays built for the gamepad, so any test that runs after it starts from a title meant for the wrong controller. Cleanup should also rebuild the title for keyboard and mouse, back in its mode-choice state, so later tests start from a clean title.

Right now the test reopens the title in the PressStart state. It sets SplashScreen.MenuState, points LoadingScreen.ScreenToLoad at the splash screen, moves to the LoadingScreen, and waits until that screen is current. This is probably what makes the title's menus get built for the gamepad that is attached at that moment. The finally block never undoes this. It detaches the pad, calls CustomInputManager.Initialize and Play.Leave, but the title is left as the pad version. I want cleanup to send the title back through the loading screen in Splash_State.ModeChoice. The reload has to happen before DetachGamePad, since that is the order the cleanup ends up using. Whether building the menus depends on input that is attached or on input that is initialised still needs a look.

The reload sequence is needed in two places, so I'll pull it into a private helper that takes the target state. In the try block the assertion on reaching the LoadingScreen is dropped for the helper's unchecked wait, and the later assertion on reaching the SplashScreen stays. In finally, the helper must not assert. A failed assert there would hide the real failure and skip the remaining cleanup, so the helper only waits on FramesUntil and ignores the result. The test still has to pin down that the pad title shows no MainMenu, as it does now.